Inventory sync drops any KEventInventory row whose inventory is zero or less, even when that row was updated or deleted inside the sync window. A stock change down to zero, or a deletion of such a row, never reaches the server. Every changed or deleted row should be sent, whatever its inventory.

When the type is KEventInventory, the query requires x.inventory > 0 and then applies the date window. The window matches rows with LastUpdated between lastSync and endDate, or with Deleted set and on or after lastSync. Because the inventory check wraps the whole condition, it also filters out deletions. Running out of stock is a real state change, so a row dropping to zero is exactly the update the server needs, and it is lost. The fix is to drop the inventory condition and keep the date window exactly as it is. Keeping the filter but excepting deleted rows would still lose rows that fall to zero.

The !force filter on Uploaded stays unchanged. The other push path, which builds syncArray.EventInventoryArray, has the same inventory > 0 guard and must drop it too, or the two paths will disagree. Whether the server accepts zero or negative inventory probably needs a look. Tests should check that a row with inventory 0 updated in the window is included, that a deleted row with negative inventory is included, and that rows outside the window are still excluded.